The Collections and Media Types lists in Master Data can be looked at but not maintained. There is no way to add a new collection or media type, correct a name or notes, mark a media type as electronic, or retire an entry that is no longer used. Today that means editing the database by hand. Users allowed to edit master data should be able to do all of this from the Master Data tabs, with codes stored consistently. Entries should be deactivated rather than deleted, so that records which already refer to them stay intact.

The classification repository only reads today. It returns the collections and media types as tables. The media type table carries MediaTypeCode, MediaTypeName, IsElectronic, IsActive and Notes, and the collection table has code, name, IsActive and Notes. Nothing writes those tables back, so the new Master Data editor tabs for these two lists need persistence calls behind their Save and Deactivate buttons. The repository is where the other SQL for these tables lives, so the writes belong there too, going through SqlQuery.Execute with named parameters like the existing reads.

The two tables are keyed differently, so the save methods differ. Collections have a CollectionID, so a collection's code can be corrected without losing its identity. I'll take a nullable id: null means insert, and a value means update that row. One statement with IF @CollectionID IS NULL keeps it to a single round trip. Media types are identified by their code, which is also what the import columns and documents refer to. So an upsert keyed on MediaTypeCode fits better, and a MERGE on the code does it in one statement. I considered using MERGE for collections as well, but keying on the collection code would turn a code correction into a second row, so the id route is the right one there. The flip side for media types is that changing a code creates a new row instead of renaming. The editor should probably treat the code of a loaded media type as fixed; that still needs a look.

Normalization happens here so every caller gets the same stored form. Codes are trimmed and upper-cased with the invariant culture, and names are trimmed. Blank or whitespace notes become NULL rather than an empty string, and the bit flags go in as 1 or 0. Deactivation is a separate, narrow update that touches only IsActive. Categories point at a collection code and documents at a media type code, so a hard delete would break references. SetMediaTypeActive matches the code exactly as passed, so the caller should hand back the stored code from the loaded row.

Some edge cases I'm leaving to the database and the UI. Saving a new collection whose code already exists depends on whether dbo.Collections has a unique constraint on CollectionCode, and I need to check that. Required-field checks, such as an empty code or name, belong in the editor before it calls save. Updating a collection id that no longer exists just affects zero rows.

Tests should cover the following. A null id inserts a collection and a known id updates only that row. Codes come back trimmed and upper-case. Whitespace notes are stored as NULL. Saving a media type twice with the same code leaves a single row holding the latest values. Each deactivate call changes IsActive and nothing else.